The developer traces in DebugUtil (activity scheduling steps, general log messages, method entry and timing, undo steps) can today be turned on only through the NLog configuration, one logger name at a time. The system configuration has a Debug section for choosing which traces to write, but DebugUtil ignores it. The traces should follow that section: each kind is written only when its setting in the Debug section is on, and all of them stay silent until the configuration has been handed over. That way turning on diagnostics happens in one place, through the application's own configuration.

At present every DebugUtil method passes its message straight to its own NLog logger at Trace level. TraceActivity, TraceLog and TraceUndo are expression-bodied forwards. TraceMethod and TraceMethodSpeed both write to the DebugUtil.Method logger. So whether anything comes out depends only on NLog's rules for those logger names. The DebugConfiguration type in SmartGanttConfiguration.system has switches for each kind (TraceActivity, TraceLog, TraceMethod, TraceUndo), but nothing connects them to this class.

I'll give DebugUtil a static DebugConfiguration field and a setter that the startup code calls once the system configuration is loaded. A null argument falls back to a fresh DebugConfiguration instead of throwing, so callers never dereference null. Each trace method then checks its switch before calling the logger. TraceMethodSpeed shares the TraceMethod switch because it writes to the same logger. The NLog loggers stay in place, so NLog still decides where the output goes and can still filter it further. I'm not replacing the loggers with the configuration check, only gating them. The field starts out as a default DebugConfiguration. I expect its flags default to false, so traces stay off before the setter runs, but I should confirm those defaults. Whoever loads the system configuration still has to call SetDebugConfig, and I need to find that spot. Assignment of a reference is atomic, so swapping the configuration at runtime is fine without locking.

A test should check that before SetDebugConfig nothing reaches any DebugUtil logger. With a single flag set, only the matching logger should receive output. TraceMethodSpeed should follow the TraceMethod flag. Passing null should turn everything back off without an exception.